Creating a database with an explicit data file path fails, and so does restoring a database from a backup file. The generated CREATE DATABASE statement does not give the file name in a form SQL Server accepts. The restore batch refers to variables that are never declared, lists sessions without matching them to the target database, and is sent to the server the wrong way. Both operations should produce valid T-SQL that works with any database name and file path, including ones containing quotes, so that create and restore actually work.

Two methods in this data-access class build CREATE DATABASE text. Both put the data file's full path in square brackets after FILENAME, passing it through QuoteIdentifier as if it were an object name. SQL Server expects FILENAME to be a string literal in quotes, so the bracketed form is probably rejected, and the file is never created where the caller asked. The fix is to emit an N-prefixed string literal and escape the path for literal context with QuoteLiteral. I need to confirm that helper doubles single quotes the way QuoteIdentifier doubles closing brackets. The logical NAME really is an identifier, so it keeps its brackets.

The restore routine has more wrong with it. The format string writes @{0} and @{1}, which expand to something like @Shop and to the path after an @ sign. Neither is a declared variable, so the batch fails to compile. It also assigns to @result, which is never declared. The query that fills #tmp reads sysprocesses and sysdatabases with no join condition. That is a cross join filtered only on database name, so it would list every session on the server, and the kill loop would work through all of them rather than only those using the target database. Finally, the text goes through ExecuteNonQuery, which per the existing comment runs it through getCmd as a StoredProcedure command. A multi-statement batch cannot be run as a procedure name.

I could keep the dynamic SQL and declare real parameters for it. But the database name and path are already known when the string is built, and the command does not use parameters. Putting them straight into the text, properly escaped, is simpler: the name goes in once as a literal for the sysdatabases filter and once as a bracketed identifier for RESTORE DATABASE. That is why the format takes three arguments, with the literal form in {0} and {1} and the identifier form in {2}. The sessions query needs a dbid join so only connections to this database are listed. I also want the batch to start with USE master, so the restore is not blocked by the session running it.

For execution I will use ExecuteNonQueryText, a path that sends the command as plain text. I still need to check whether it already exists next to ExecuteNonQuery or whether I have to write it, and the comment above the call should say the batch runs as text. The catch block still swallows exceptions on the assumption that a timeout does not mean the restore failed. I am not touching that here, but the result count alone cannot prove success.

Tests should check that both create paths emit FILENAME = N'...' with single quotes in the path doubled, and that the logical name stays bracketed. For restore, the generated batch should contain no @-prefixed placeholder, should join sysprocesses to sysdatabases on dbid, and should quote a database name with a ']' or a ''' correctly in both places. It should also go out as a text command, not a stored procedure. An integration run against a scratch database with an open second connection would confirm that only that connection is killed and the restore completes.